The client-side service wrapper is missing most of the voice work: fetching a voice and its notes and history, adding notes, selecting, auto-selecting, reserving, suspending, completing, sending to QA, returning to the pool or to Telsarix, marking incomplete, updating and searching voices. It also lacks user account lookup and creation, referring-account associations, dictating physicians, managed transcriptionists, and reading or setting intercept thresholds. Two existing calls cause trouble too. User relationships come back with null entries for roles the user does not hold, which breaks code that walks them. Report lists hold raw reports, not the form the report views use.

The wrapper routes every service call through call(() => ...). Void operations go through a lambda that returns null, and the other results are cast back to their declared types. GetUserRelationships currently returns whatever the server sends. The server leaves out roles the user doesn't have, so transcriptionistUR, QAReviewerUR, clinicalUR and the other role fields can be null. Inside a role that is present, transAccounts or voiceWorktypes can also be null, and so can interceptionDetails. Any caller that loops over a role's accounts or worktypes then has to guard against null, and the ones that don't will fail. reportList keys each ReportEx by globalTelsarixReportId and stores the raw ReportEx. The report views hold SuperReport, so every consumer has to wrap the report itself.

I want to fix both at the source. In GetUserRelationships I pass every role field through a small helper. It replaces a null role with a fresh UserRelationship and fills a null transAccounts or voiceWorktypes with an empty array. The method also sets interceptionDetails to an empty Intercept array when the server omits it. One normalisation point is better than null checks spread across every caller. It also makes "no role" and "role with nothing in it" look the same downstream, which is what callers actually care about. The doc comment on the method states that contract. I considered doing this deeper in the download or manager code, but the wrapper is the one place every path goes through. In reportList I construct a SuperReport around each ReportEx and keep the key unchanged. I spell out the SuperReport namespace in full rather than adding an import to this file.

Next I add the missing operations. They follow the existing one-line pattern so they behave like everything else, with faults handled by call. The group covers GetUserAccount, GetVoice, GetVoiceNotesAndHistory, AddVoiceNote, and the batch actions that return VoiceRequestStatus[]: SelectVoices, AutoSelectVoice, ReserveVoices, SuspendVoices, CompleteVoices, SendVoicesToQA, ReturnVoicesToPool, ReturnVoicesToTelsarix, IncompleteVoices and UpdateVoices. It also covers SearchVoices, GetDictatingPhysicians, CreateAccount, SearchAccounts, GetManagedTranscriptionists and GetInterceptThresholds. CreateReferringAccountAssociation and SetInterceptThresholds are void and use the return-null form. Parameter names and order match the service, so the wrapper stays a thin pass-through.

The SOAP proxy needs a matching [SoapRpcMethod] entry for each new operation, with the same argument order in Invoke. The new voice action handlers (complete, send to QA, suspend, return to pool or Telsarix, incomplete, select, reserve) call these wrapper methods. They feed the returned statuses into VoiceManager. That code probably depends on the returned voices carrying a voiceId. Anything that currently wraps reports from reportList itself, or checks roles for null, still needs a look, because it will now get SuperReport values and non-null roles.

For edge cases, a role that is present but only partly filled must keep its existing arrays and get empty ones only where they are missing. A fully absent role must come back empty rather than null. An empty or null reports array still gives an empty list.

Tests should pin down the normalisation. Given a server answer with some roles omitted and some arrays null, every role field should be non-null with empty arrays, existing data should be untouched, and interceptionDetails should be empty rather than null. The mock download batch should build relationships in this normalised shape, with every role filled and empty arrays where there is nothing. Another test should confirm that reportList values are SuperReports keyed by globalTelsarixReportId. Voice action tests through the mock server should check that each wrapper forwards its arguments and returns one status per voice.